The database-connection process code no longer builds against the shared connection and data-access layer. That layer now uses different names for the connection-test results, the database-type values passed when reading default file sizes, and the SPID data context. The two connection-test methods and the database-creation routines in this class still use the old names, so the solution fails to compile. The class should build against the current layer while keeping exactly the same decisions: each server, database, table and version situation should still give the same outcome it gives now.

TestNewConnectionSolidSpid and TestNewConnectionToDatabase both walk the same ladder. First they check that the credentials are not truncated. Then they check whether the expected description table exists and read its version: 110 for SPID, 589 for the other database. If the table is missing, they check whether the server answers and whether the named database exists. Each rung sets a ConnectionTestResult value using the old names: ConnectionFailed, ConnectionOnlyDatabase, SolidParamAlreadyExist, ConnectionOtherDatabaseAlreadyExist, DatabaseParamNotExistOnServer and ConnectionOk. The creation paths call DatabasesTools.GetDatabaseDefaultsOptions with EDatabaseType.ODatabaseSOLIDPARAM or ODatabaseSOLIDSPID, and the SPID test builds an IObjectsDAL.DataClassesSpidDataContext.

The shared layer has been reworked. The result enum now describes the state it found: ServerNok, ServerOk_DatabaseNoExist, ServerOk_DatabaseExist_AndNok, ServerOk_DatabaseExist_TableNoExist, ServerOk_DatabaseExist_TableOk_VersionNok and ConnectionOk. The database type is now SolidParam or SolidSpid, and the SPID data context is IObjectsDAL.DataClassesSpidDataContext2. Nothing here is a logic bug. The file simply refers to members that are gone.

I map each old value to the new one that describes the same situation, and I leave the branching alone. ConnectionFailed becomes ServerNok everywhere: in the initial value, for missing credentials, and when the server check fails. A version other than the expected one becomes the VersionNok value. An existing database without our table becomes TableNoExist. An existing database that is not ours becomes DatabaseExist_AndNok. A missing database becomes DatabaseNoExist. I could use the rename to improve the ladder as well, for example by giving "table exists but no description row" its own result, since in the SPID test that case currently gets the same value as "table missing". But callers and dialogs decide what to offer based on these values. Changing meaning and names together would make regressions hard to trace. So I keep the exact mapping and treat any refinement as a separate decision.

The edge cases to preserve are the version comparisons, which stay "not equal to 110" and "not equal to 589", so a database newer than expected still counts as version-not-OK. Windows authentication still skips the empty-credential check. The initial value still applies when an exception escapes to the catch. The default-size calls only swap the enum member. The existing remark that the sizes read are not passed to CreateDB stays true, so I don't touch those call sites beyond the name.

Other code has to follow. Related process classes are moving Connect, GetConnectionInfoFromConnectionString and GetDatabaseDefaultsOptions from out to ref arguments. They also use SolidParam and SolidParcDB for the version setter. Every UI or service caller that switches on ConnectionTestResult or compares against the old names needs the same mapping applied. Those probably live in the forms that drive database creation, and I still need to search the solution for every reference to the old members.

A test should pin down the mapping. With mocked or real server states, it should check each path: empty credentials without Windows authentication gives ServerNok; an unreachable server gives ServerNok; a reachable server without the database gives ServerOk_DatabaseNoExist; a foreign database gives ServerOk_DatabaseExist_AndNok; a missing table gives ServerOk_DatabaseExist_TableNoExist; a wrong version gives VersionNok; and version 110 for SPID and 589 for the other database give ConnectionOk.